Startup and shutdown wiring in Program.Main repeats the same signal-handling lambda for SIGINT and SIGTERM. Both signals should keep stopping the service gracefully through the shared cancellation token, with the shutdown behaviour defined once so the two handlers cannot drift apart.

Right now Main creates a CancellationTokenSource named stop and registers two PosixSignalRegistration handlers, one for SIGINT and one for SIGTERM. Each gets its own copy of the lambda that sets context.Cancel to true, to suppress the default termination, and calls stop.Cancel(). Run then gets ConfigurationManager.AppSettings and stop.Token. The two lambdas are the same, so any later change to shutdown behaviour has to be made twice.

I'll pull the lambda into a single Action<PosixSignalContext> named onSignal. It has to close over stop, so it must sit inside the using block for the token source. That means splitting the stacked usings into a braced outer block with the two registrations nested inside. Disposal order stays the same: the registrations are released before stop. A test should check that both SIGINT and SIGTERM still cancel the token and that default process termination is still suppressed.